Across the knowledge graph code, files still carry using directives for namespaces they no longer use, including internal gallery, search-control, query, data-model and yWorks diagramming namespaces. These stale imports clutter the code and tie files to internal or third-party assemblies for no reason. They should be cleaned out.

This file imports ArcGIS.Desktop.Internal.Mapping.Gallery and has a static import of ArcGIS.Desktop.Internal.KnowledgeGraph.Views.SearchControl. Both are probably leftovers from earlier versions of the code. The static import is the riskier one, because it brings SearchControl's nested types and static members into scope with no prefix, and that can quietly clash with names from ArcGIS.Desktop.Search or ArcGIS.Desktop.KnowledgeGraph. The rest of the knowledge graph code has the same problem: a static ModelSetCommand import, the KGLinkChart, Queries and DataModel namespaces, ArcGIS.Internal.KnowledgeGraph.Utilities, and a long run of yWorks layout and graph namespaces.

I will delete only directives that nothing references. I will not reorganize or sort the imports. Extension methods are the edge case. ArcGIS.Internal.Core.Data.Extensions may supply methods that are called with no visible prefix, so before I drop it I need to check that those files still compile without it. The yWorks imports need the same check. There is no behavior to test here. The check is that the whole solution builds cleanly with no new name-resolution errors or ambiguities.